The friend list always adds five fake test users (Ids "1" to "5") to the friends received from the server, so every build, including release, shows five bogus entries. These should appear only when a developer deliberately asks for them, not by default.

Right now, after destroyAllChilds clears the parent, a loop inside the "for test" region builds five Rebirth1.Model.Friend objects with UserId "1" to "5" and Level 0 to 4, and appends them to friendList. This happens unconditionally, so the counts and items the player sees are wrong. I want to keep the helper for local testing but make it opt-in, so I'll wrap the loop in a preprocessor symbol, FRIEND_LIST_TEST_USERS. That is better than deleting the loop, and better than a runtime flag, because it costs nothing in normal builds. The #region markers are editor-only and do not exclude code. I'll update the comment to say the entries only appear with the symbol defined. The sort that follows still runs on the real list as before.

A test should pin down that only the server's friends become items. The social test already checks the box label "Label_UI_CustomBox_FriendValue 1 0". I'll add an assertion that the UI_FriendListItem components under Menu_Friend_FriendList carry exactly the user Id "77", with no extra fake Ids.